The serial device setting is now built as port and rate joined by the shared settings separator, for example "COM5,115200". This code still splits on a colon and appends ":9600". It should force a 9600 rate in that same format, so the rest of the library can read the setting.

At present this routine takes comm.DeviceSetting as a string, splits it on ":" and keeps the first piece. It then appends ":9600". Settings elsewhere are now written with GPSXml.Split_s between the port and the rate, as in "COM5,9600". The Bluetooth setup splits on "," and reads setting[1], so a colon-built value would give it only one piece and reading setting[1] would throw. My fix keeps the same idea: take the port and force 9600. It just splits on GPSXml.Split_s and rebuilds the value with that same separator.

I use Split_s rather than a hard-coded "," so that this code and the writers of the setting cannot drift apart again. If the setting has no separator, the whole string is kept as the port. The cast to string still throws if DeviceSetting is not a string. A test should check that "COM5,115200" becomes "COM5,9600" and that a bare "COM5" becomes "COM5,9600".